When a cached model run's tables no longer compile after an import, the replication should be refused with a message naming each failing object, property, value and error. Today the check goes through an opaque member, so the reported reason is hard to trust or read.

Right now the replication path calls `it.B()` on the cached run. A non-null result is treated as "failed to update tables": it is traced, passed to `callback.ReplicationFailed` and the replication stops. The name says nothing, and it is unclear what `B()` returns or whether it reflects the model's current design errors. The session already exposes `ObjectErrors()`. Each entry there carries `ObjectName`, `PropertyName`, `PropertyValue` and `ErrorText`. So I'll add a clearly named method next to `GetRun()` that reads those errors directly and keeps the caller's contract. It returns null when the list is null or empty. Otherwise it returns one line per error, in the form 'Object.Property (value): error', joined with `Environment.NewLine`. That string drops straight into `ErrorReplicationFailedToUpdateTables`.

The caller switches from `B()` to the new method. It currently calls it twice, once for the check and once for the message. That is harmless, but a local variable would avoid building the string twice. The `Select` call needs System.Linq in scope. A test should check three things: null is returned for both a null and an empty error list; two errors produce two correctly formatted lines; and a run with errors triggers `ReplicationFailed` without running.